The scrolling marquee control in the LC sampler UI freezes the whole application while it holds still. During a pause the UI thread is blocked, so the window stops repainting and ignores input until the pause ends. The control also leaks GDI objects: each repaint creates a brush and pens that are never released, and the timer is not cleaned up when the control is disposed. The pause should keep the same visible effect without ever blocking the UI. Painting and disposal should release their resources so that long-running instrument screens stay responsive and stable.

Right now DoWait unhooks _Timer_Tick from _Timer.Tick, calls Thread.Sleep(waitTime), and hooks the handler back up. The timer drives the animation, so its Tick runs on the UI thread. That means DoWait probably runs there too, and the Sleep stalls the message pump for the whole wait. Painting, resizing, clicks and even the context menu all hang. Detaching the handler does nothing useful, because nothing can fire while the thread is asleep anyway.

I want the pause expressed in the timer's own ticks. I'll add a _WaitTicks field and set it in DoWait to waitTime divided by _Timer.Interval. At the top of _Timer_Tick, if the counter is above zero, I decrement it and return early without moving the text. The timer keeps firing, the UI stays live, and the scroll resumes once the counter drains. I could start a second timer or make the wait async, but both bring more state and reentrancy concerns than a simple counter, and the existing timer already sets the cadence. Integer division truncates: a wait shorter than one interval becomes zero ticks, and any remainder is dropped. That is close enough for a visual pause. I should check that Interval can never be zero when DoWait runs, since that would throw. A second DoWait during a pause simply overwrites the count, which seems reasonable.

For the leaks, OnPaint creates a SolidBrush for the text and builds a Pen from a new SolidBrush for each of the two border lines, and none of them are disposed. I'll wrap the text brush in a using block. I'll build each pen straight from its color with new Pen(color) inside a using block, so the extra brush disappears entirely. The Transparent checks that decide whether each border is drawn stay as they are.

The control also owns _Timer and never disposes it. I'll override Dispose(bool), dispose the timer when disposing is true, then call the base. If a designer-generated partial already overrides Dispose, the two would clash, so I need to check that the class has no other Dispose override before adding this one. Once the timer is disposed it stops ticking, so no Tick should reach a disposed control.

A test should call DoWait with a known wait and interval, then confirm that the next waitTime/Interval ticks leave _StartX unchanged and the tick after that moves it. It should also confirm the call returns immediately rather than blocking. A disposal test can dispose the control and check that the timer no longer raises Tick.